In GetLastEventTime, the saved value is held in a variable named `json`, but it is not JSON. It is the event time stored as raw ticks. The name misleads anyone reading or changing how last-event times are stored. The code should say what the value really is, and its behaviour should stay the same.

GetLastEventTime reads a string from PlayerPrefs under LAST_ADDED_TIME plus the TimeType key. If the string is empty, it returns a time a full cooldown in the past, so the event counts as due. Otherwise it converts the string with Convert.ToInt64 into a `long` and builds a DateTime from those ticks. The variable holding that string is called `json`. The existing comment already says the value is raw ticks. A reader could still think the data is serialized and reach for a JSON parser, so I'll rename it to `storedTicks`. I'll also fold the two temporaries into one return, because they add nothing.

Behaviour stays the same. The empty-string branch is untouched, and a non-numeric string still throws from Convert.ToInt64. The writer that stores the ticks probably needs no change, though it's worth a quick check that it really saves DateTime.Ticks as a string. A test should cover three things: a stored tick value round-trips to the same DateTime, a missing key gives a time one cooldown in the past, and a bad string still throws.